When a connection opens slowly, for example nine seconds or more on a bad network, the game gives up waiting for the server's welcome almost right away. This happens even though the server has only just accepted the link. The full welcome wait should start when the connection opens, so slow networks do not fail for no reason.

Once the socket opens, ConnectManager sets m_nConnectStep to 6 and m_isWatingPacket, then calls SetConnectStatus. That method counts the wait for WELCOME_ACK and falls to step 10 after 10 s with no packet. The count is measured from m_dateStartTime. That time is probably set when AutoConnect asks for the connection, not when the open lands. So a connect that itself takes about 9.5 s leaves only half a second for the welcome. I plan to reset m_dateStartTime to now at the moment step 6 begins. Then the 10 s window always starts at the open, however long the connect took. I prefer this to raising the timeout, which would only move the edge and would still mix connect time with welcome time.

The test should pin this down. It listens on the ports the auto-connect tries (8203 and the two after it) and accepts without replying. It calls AutoConnect and sleeps 9.5 s before the first frame. It asserts step 6, then runs about two more seconds of frames and asserts the step is still 6, not 10. The listeners are stopped in a finally block so later tests can use the ports.